The reward row setup code in RewardRow is hard to read because its locals have meaningless names like `num`, `component` and `component2`. Anyone tuning icon sizes for coins, gems, experience or energy, or touching how item icons get their texture, has to trace each variable to learn what it holds. The same naming problem runs through related UI scripts. I'd like these locals named for what they actually hold. Behaviour must not change: same sprites, same scale factors, same per-row material and texture for item icons. The aim is only to make future edits to reward display less error-prone.

In `setRow`, for non-item types, the code disables `itemBlock` and writes the amount into the `UILabel`. It picks a sprite name on a `UISprite` held in `component` and sets a float `num` that defaults to 2 and becomes 1.5 for EXP and 1.6 for ENERGY. It then calls `MakePixelPerfect` and multiplies each axis of the local scale by `num`. For items, a `UITexture` held in `component2` gets a fresh `Unlit/Transparent` material whose main texture is the item's icon. None of that is wrong. The problem is that `num`, `component` and `component2` say nothing, so the scale factors and the sprite-versus-texture split are hard to follow.

I'll give these locals names that say what they hold: `iconScale` for the multiplier, `icon` for the sprite and `iconTexture` for the texture component. I'm keeping the logic exactly as it is. I considered folding the three-axis multiply into a Vector3 times a scalar, or moving the scale values into the switch as constants. Either would be a behaviour-adjacent edit mixed into a rename, so I'll leave them for a separate change. The existing comments already describe the scale values and the per-row material, so they stay as they are.

The same cleanup belongs in the neighbouring scripts that build or position these rows. There I'll name locals for their role, drop the redundant `base.` qualifier on `transform`, and drop the `as GameObject` before the explicit cast on `Instantiate(Resources.Load(...))`. Since only local names change, nothing outside this method can be referring to them. A test should still pin the output. For each of COINS, GEMS, EXP and ENERGY, it should check the sprite name and a final scale equal to the pixel-perfect scale times 2, 2, 1.5 and 1.6 respectively. For ITEM, it should check that the amount label is hidden, the item block is active, the icon's local scale is (256, 256, 1) and a new material carries the item's icon texture.